The user-notification history is capped using MaxConcurrentHttpRequests, a constant meant for HTTP concurrency. As a result, tuning request concurrency silently changes how many notifications are kept. The history should instead keep at most 16 entries no matter how the HTTP concurrency limit is set.

Right now, after a notification with its Page and Code is added to _userNotifications, the list is trimmed whenever its count exceeds MaxConcurrentHttpRequests. The oldest entries are dropped from index 0 by RemoveRange. The trimming logic is fine. The problem is that the bound borrows a constant that means something else. I'll give the history its own fixed cap of 16, write the literal in place, and update the comment to say that a 17th entry removes index 0. This matches how the gridmora parsing is being decoupled from MinimumGsxTimeoutHealthSeconds by using a literal 30.

I'm keeping the RemoveRange form rather than removing a single item. It trims down to exactly 16 even if the list somehow grew past the cap, and a single removal would not do that. Other uses of MaxConcurrentHttpRequests probably stay as they are, though they still need a look. A test should add 17 notifications and check that the count is 16 and that the first one added is gone. It should also confirm that 16 additions leave all entries in place, so the cap is not off by one.